The orders mapping profile no longer builds: two parts of the partial `OrdersMappingProfile` class each declare their own parameterless constructor, and C# does not allow that. I want the project to compile again, with the finance stage title maps and the driver history and export maps still registered when the profile loads.

Right now each file of the partial `OrdersMappingProfile` declares a public `OrdersMappingProfile()` constructor. One holds the fee stage title maps, which use GetDescription on the stage value. The other holds the driver app order history map, which goes from OrderOps to its Order, and the export map, which goes the other way. Two members with the same signature in one partial class cause a compile error. I could merge both bodies into one file, but that would undo the split by topic. Instead I'll turn each body into a private method, MapFinanceStageTitles and MapDriverHistoryAndExport, and make sure exactly one constructor calls both. I still need to confirm where that constructor lives.

If a method is never called, its maps are silently missing. AutoMapper would then fail only at runtime, when those types are mapped. I'll also drop the usings that are no longer needed, such as DTO.Items.Support and DTO.ViewModels.

A test should build a MapperConfiguration with this profile and assert that the configuration is valid. It should also check that a fee stage title comes out as the description text rather than the raw stage, and that both the driver history map and the export map resolve.